When a character is crushed it goes back to the pool standing and free to jump. If a clone made in mid-air reuses that pooled character, it must behave like a fresh clone: falling, with neither its jump nor its second jump available. This needs a regression test.

A crushed character goes back to the pool in a standing, grounded state. When a later clone picks it up again, it probably keeps whatever jump state it had when it was pooled, unless something resets that on reuse. A fresh clone spawned mid-air is falling and has used up both jumps. So a reused one must not be able to jump off thin air, neither once nor twice. I am only adding a test here. Whatever makes reuse behave correctly lives outside this file, and I still need to check that it resets the jump state on reuse.

The scenario runs like this. Stand up, walk to 3.5 and keep a reference to the current character. Clone with C, then walk to 7 so the first character gets crushed. Wait up to 150 frames until only one character remains, then a few more frames. Jump, wait, and clone mid-air. The test should then pin down four things. Assert.Same confirms the pooled instance was reused. The height shows we are airborne, and the state is Fall. Two further Space presses must both leave the state at Fall, which covers the normal jump and the extra jump.